On the record edit page, the links back to the agenda list still point at "~/agenda.aspx?ida=…". This affects both the breadcrumb link labelled with the agenda's caption and the fallback used when the redirect URL is missing or leaves the application. The agenda list page is now served as AgendaPage.aspx, so these links need to lead there, with the same agenda code passed in ida. Otherwise users returning from an edit land on a page that isn't there.

This page builds a return target in two places. When urlRedirect is null or fails IsLocalUrl, it falls back to "~/agenda.aspx?ida=" followed by (int)Agenda.KodAgenda. The breadcrumb hyperlink carrying Agenda.PresentCaption uses the same path through String.Format. Both still name the old list page, but the agenda list is now AgendaPage.aspx. I'll change both strings to "~/AgendaPage.aspx" and keep the ida parameter and the integer cast of KodAgenda exactly as they are. The condition that decides when to fall back stays the same. A redirect that is supplied and local is still used unchanged, so only the default target moves. A shared constant or helper for the list URL would be tidier. It would also touch code beyond this fix, so I'll keep the literals here and search the project for other references to agenda.aspx that probably need the same update.

While I'm in the file I'll drop the using for BRILAVIO.BriroVio.Client.Web.Utilities. I believe nothing here needs it anymore, and the build will confirm that. A test should pin down that the breadcrumb NavigateUrl and the fallback redirect both start with "~/AgendaPage.aspx?ida=" followed by the numeric agenda code. It should also check that a non-local redirect gets replaced by that default.